The openssl encryption routine copies `_outputFilePath`, `_inputFilePath` and `_password` into local variables that do nothing, which makes it harder to read. It should use the fields directly. The command line and the environment it builds must stay exactly the same.

Right now the method copies `_outputFilePath`, `_inputFilePath` and `_password` into locals with the same names, minus the underscore. Each local is read only once. The input and output paths go into the quoted `-in`/`-out` parts of the `enc -aes-256-cbc -md md5 -pass env:` argument string. The password goes into `startInfo.EnvironmentVariables[PasswordVariable]`, falling back to `string.Empty` when it is null. The copies add nothing, so I'll read the fields in place. This is the same tidy-up that is removing leftover temporaries elsewhere in the project, such as the `cfgData` copies and the `tmp` parse variable.

The only risk is a change in behaviour. Nothing in the lines shown writes to the fields between the copy and the use, so reading them directly gives the same values. A test should pin down that the logged `startInfo.FileName + " " + startInfo.Arguments` line is unchanged for given paths. It should also check that a null password still sets the environment variable to an empty string.